Several test classes each build their own "player who has already played these levels" profile: slot 1, player ID 1, name APRIL, with a play count of one per named level. They also carry private copies of an in-order assertion helper. The copies have drifted in name and in signature, and each new test class is tempted to paste yet another copy. I want one shared way to get that pre-played profile, and one shared ordered-marks assertion, that every test uses. Setup then stays identical across suites and can be fixed in one place.

In the pizza tests there is a private static WithPlayed(params string[] levels). It creates a PlayerRun and a GlobalSession with playerID 1 and playerName "APRIL". For each level it sets playCount at GetLevelID(level) to 1, then saves the profile with SetSaved(1, save). Other suites do the same thing under other names. TutorialTests has WithProfile(params string[]) plus a private InOrder. PauseTests has PlayedOnce(), which hardcodes Level1-1. HackingTests has WithProfile(int played), which sets Level3-3's count to the given number, or leaves it unset when that number is 0. The duplication is the problem: four near-copies, each with its own name.

The natural home for this is PlayerRun itself. It already owns SetSaved and knows slot 1 and the "lastPlayer" pref, so a static WithPlayed(params string[] levels) fits there. I'll move the body unchanged. I'm not keeping it as a base class or a test fixture, because the suites share nothing else and xUnit classes here are plain. InOrder moves next to it as a public static helper. Its failure message will read "missing, or out of order: " followed by the mark and the text. Since it lives outside the test classes, it has to call Xunit.Assert explicitly.

I checked the edge cases to make sure the unified helper covers every caller. An empty WithPlayed() gives a profile with no play counts. That matches WithProfile(0) in the hacking tests, which skipped setting the count, and the first-play tutorial cases. WithProfile(1) maps to WithPlayed("Level3-3"), because it set exactly 1. No caller passes a count above 1, so I don't need a count parameter. PlayedOnce() becomes WithPlayed("Level1-1"). The saved profile stays in slot 1 with the same ID and name, so assertions such as run.Saved(1).GetPlayCount(...) keep reading the same slot.

In this file, I'll delete the private WithPlayed and point its four call sites at PlayerRun.WithPlayed. That covers the tutorial-driven first run, the played-before Level2-3 run, the pizza-count run and the dojo round. The pizza Lines helper stays local, since it is specific to this suite. The hacking, pause and tutorial suites get the same treatment, and the tutorial suite's InOrder calls become PlayerRun.InOrder.

No new test is needed. This is a refactor, and the existing suites are the check. They should pass unchanged, with the same scene, sound and pizza sequences and the same saved play counts. That confirms the shared helper builds exactly the profile each local copy built.